Several test suites each set up the info panel view prefab themselves: filling in its small panel, which the blank placeholder can't hold, and hiding its four panels. The copies have already drifted in how they load the small panel. One shared setup is wanted so every suite gets the same prefab content.

Right now SupplyPrefabParts sets infoPanel's infoPanelSmall field through typeof(InfoPanelView).GetField with the Fields flags. It fills it from Resources.Load<GameObject>("Views/InfoPanelSmall").GetComponent<InfoPanelProps>(), then casts each of infoPanelSmall, infoPanelLarge, infoPanelParkEntrance and infoPanelProps to InfoPanel and deactivates it. The simulation and coaster tests repeat the same steps through the Field helper, but they load Resources.Load<InfoPanelProps>("InfoPanelSmall"). The three copies no longer agree, and any change to the prefab has to be made three times.

I'm adding a public static helper beside Field in the shared test code. It fills the small panel, hides the four panels and returns the view. This test calls it in place of its inline block, and so do the other two. The cast changes from InfoPanel to Component, which is all that deactivating needs. Extra setup for a particular suite stays in that suite: here the colour card parts, in the others the price panels and the large panel's layout group. I still need to check that the "InfoPanelSmall" path resolves to the same prefab this test used to load via "Views/InfoPanelSmall". The views tests should keep passing with the small panel present and all four panels starting inactive.